The SyncBinLocations scheduled task declares its BinLocationQueryString parameter as a required integer. A query string is text, and some setups need none, so the task cannot be configured sensibly. The parameter should accept optional string values.

The ScheduledTask2Param attribute on SyncBinLocations registers BinLocationQueryString with typeof(int) and marks it required. Its own description, "The query string.", shows it is meant to hold text to append to BinLocationEndpoint. Typing it as int means the scheduler probably validates or parses the value as a number, so ordinary query text like key=value pairs would be rejected. Marking it required forces a value even when the endpoint needs no query at all. The neighbouring BinLocationEndpoint is declared as string, and I am matching that type. I am also making the parameter optional, like MaxRetryAttempts and EnablePayloadLogging.

Since the parameter becomes optional, I still need to look at where the task reads it. It must accept a missing or empty value and not append a stray separator to the URL. If that code currently converts the value to int, it has to change too. A test should cover a textual query string being passed through unchanged and the parameter being absent entirely.